In the player test and its scene setup, the black-hole run is wrong. Falling through the first hole drops the player into the first world, and only a second hole reaches the second world. The intended journey is that the first hole takes the player straight into world 2. The scene and test should model that so the black-hole behaviour is checked against the real route.

Right now the scene builds its hole/exit pairs in the order "", "1", "2". That makes mapHoles[0] the unsuffixed boxbh section and puts the world-1 exit second. The test matches that layout. It puts boxbhend1 and expects bgMove2. After Step(6) it expects bgMove1 to be active, then waits with Until for bgMove2 and checks mapEndHoles[1]. That encodes a two-hole trip. Exit boxbhendN appears to switch on bgMove(N+1), so the "1" pair is the one that leads into world 2. I'll reorder the pairs to "1", "2", "" so the first hole/exit pair the player meets goes into world 2. The unsuffixed pair moves to the end. I'll also update the scene comment to say this.

In the test, I'll put boxbhend2 in the earlier block instead of boxbhend1. That leaves bgMove3 active beforehand, distinct from the world-2 background. Then the later check that bgMove2 turns on and bgMove3 turns off actually shows a transition. The assertions after the hole should pin down the single hop. After Step(6), bgMove2 is active, bgMove3 is not, bH2 has "end" set, and mapEndHoles[0] is active. The Until wait for a second hole goes away.